When a boundary loop made of several curves is turned into a polyline, only the first curve really counts. Later straight pieces contribute just their end points, and any later curve with more samples, such as an arc, is set aside and never comes back, so the result misses parts of the outline. I want the later curves joined onto the polyline built from the first one, keeping their real shape, with the old point-based handling used only for pieces that cannot be joined.

Right now the loop over the boundary curves samples each curve into _pointsbound. The first curve's samples start _AllPoints and give _PolObj. Every later curve goes through one of two branches. With exactly two points, only its end point goes into _AllPoints. Otherwise its polyline goes into _MoreSegments, which is never returned. Afterwards, if _AllPoints yields more segments than _PolObj.EndParam, the loop is rebuilt as a straight polyline through _AllPoints. So a line followed by three lines becomes a five-point polyline, while a line followed by an arc silently loses the arc. The cause is that later curves are never attached to _PolObj.

I will call _PolObj.JoinEntity(_curpoly) for each later curve, so lines and arcs land on the running polyline with their geometry intact. JoinEntity can throw, for example when a piece does not meet the current end. For that case I keep the existing two-point and _MoreSegments handling in a catch, so behaviour for unjoinable pieces stays as it is today. When every join succeeds, _AllPoints holds only the first curve's samples and the joined EndParam grows, so the rebuild should not fire. I will reword the comments on the first-curve branch and on the rebuild check to say they concern unjoined curves. When some joins succeed and others fail, the result still needs a careful look. I am also dropping the Teigha usings that nothing here uses.

A test should build a loop of a line and an arc and check that the returned polyline has an arc segment and the expected EndParam. A second case should use four joinable lines and check that they are joined rather than rebuilt from points.